The Constructor sigil ignores cards carrying the Fantasy mox gem, even though Fantasy should count like the blue gem and grant a random sigil. Empty Skelacle also breaks while it sits in the hand. Both should work, and tests should cover them.

Today MoxConstructor grants a random sigil only when the selected card's abilities contain Ability.MoxSapphire. A Fantasy-gem card is therefore accepted as a target but adds no ability, which is wrong. The fix is to treat MoxFantasy the same as MoxSapphire in that check, rather than adding a separate branch, because the outcome is identical. EmptySpaceBehaviour picks player or opponent slots through PlayableCard.Slot.IsPlayerSlot. A card in the hand probably has no slot, so the stat computation fails when Empty Skelacle is drawn. Keying the choice on !OpponentCard avoids needing a slot at all.

In the constructor test I will construct a Skeleton from a MoxFantasy card. I will assert that the mox card no longer sits in Player(1) and that exactly one ability appears across TemporaryMods. In the Skelacle test I will add Grimmificcus_EmptySkelacle to the deck, draw it with DrawCardFromDeck, and assert that the single card in hand shows attack 2. That matches the board copy, since both count the same player slots.